Under Mono the program misbehaves in two places. Clicking a row in the list of failed records fills nothing in, so the record cannot be picked for reprocessing. And while a message box is open, the form ignores closing and automatic button clicks, so the checking loop and its stop-and-close path stall. Both should work as they do on Windows.

Picking a record from dataGridView_ds_hs_gui_loi relies only on RowHeaderMouseClick, and Mono's grid never raises that event, so dataGridView_ds_hs_gui_loi_RowHeaderMouseClick never runs. I will also wire CellMouseClick to the same handler rather than write a second one, so the selection logic stays in one place. On Windows a row-header click probably raises CellMouseClick as well, so the handler may run twice. It also runs now for ordinary cell clicks and perhaps for header cells where the row index is -1. Its guards still need a look. The grid test should raise OnCellMouseClick on a data cell and check that txt_ten_hs_dm shows the file name.

The second problem is that Mono sets the form's Enabled to false while a modal box is open, and then drops Close() and PerformClick(). Windows disables only the native window. Its input is blocked, which Mono also does, but the form's Enabled stays true. Setting Enabled back to true from EnabledChanged matches that. It does not loop, because the second set does not change the value. Tests should pin down two things. The checking loop must start while the "THÔNG BÁO" box is still open. A claim from an unregistered facility must still reach FormClosing while the "Dừng" box is up.